The count of level-10 items in an equipped profile is wrong. The inventory looks up the level of the currently selected item on every pass instead of each item equipped in the profile, so the count doesn't reflect the profile's real contents. It should count each equipped item that is at level 10.

Inside the loop over `i3`, which runs from 2 to just short of `EquipedProfileUIDs[i2].Count - 5`, the code looks up `ItemIndex` using the selected item's unique ID. That lookup does not depend on `i3`, so every pass checks the same item. `LevelTenCount` therefore ends up as either zero or the number of passes, depending only on whether the selected item is level 10. The fix is to look up each profile entry, `EquipedProfileUIDs[i2][i3]`, in `Item_Unigue_ID`.

Looking up arbitrary profile entries brings in a new edge case. A profile slot may hold an ID that isn't in the inventory, such as an empty slot or a removed item. `IndexOf` then returns -1, and indexing `Item_Level` with that would throw. So I guard with `ItemIndex != -1` before reading the level. I'm keeping the loop bounds as they are; why they skip the first two and last five entries still needs a check. A test should build a profile with a mix of level-10 and other items, plus an unknown ID, and confirm the count equals the number of level-10 items in that slot range.